Several gameplay scripts use local names that hide what a value is. Some are generic ("temp", "data", "name"), some are wrong (a callback result called "success" that is really a state), and in SpineController a bool-returning skin check is called GetSkin, which reads like a getter. A few of these, such as a local "name" inside a MonoBehaviour, also shadow the component's own property. I want these names to say what the values are, so the code is easier to read and review. Runtime behaviour must stay exactly the same.

In SpineController, SpineSoundEvent stores e.Data.Name in a local called name. It compares that against the Events enum names and uses it to index DinoSound.sound. Inside a MonoBehaviour, that local shadows the inherited name property. It works, but a reader can easily take it for the GameObject's name. The flip routine twice stores transform.localPosition in a variable called temp, then writes it back with x negated. GetCurrentMotionTime adds an optional float, also called temp, to the current track's animation duration. GetSkin answers a yes/no question for SetSkin's two branches, so the name HasSkin fits its bool result better. I will call these eventName, position and extraTime, and rename GetSkin to HasSkin.

I am only renaming, not restructuring. The linear scan over Enum.GetNames could become a lookup, and the two flip branches could share a helper. Both would change code paths that this cleanup is not meant to touch. The other scripts get the same treatment. In Option, the scene-name local becomes sceneName, and the CloudSave lambda parameter that is switched on GPGSCloud.CallbackState becomes state. The BGMMute result and the IsBGMMute result both become mute. In InfoContainer, the int multiplier of -1 or 1 derived from _reverse becomes direction, which separates it from the bool parameter.

The risk is in the names visible outside a method. HasSkin has no access modifier, so it is private, and its only callers are the two SetSkin branches in this class. GetCurrentMotionTime is public, and renaming its parameter breaks any caller that passes it by name, such as temp:. I still need to search the project for that. Positional calls are unaffected. Every other rename is a local or a lambda parameter and cannot leak. I also need to check that each new name collides with no field or outer local in its scope, so the code still compiles the same way.

No behaviour should change, so a test should confirm that. A Spine event whose name matches an Events entry plays the mapped sound effect, and a non-matching one plays nothing. Flipping negates only the local x position, in both the sprite and graphic paths. GetCurrentMotionTime returns the duration plus the argument, and the duration alone by default. Assigning an unavailable skin still takes the same fallback path as before.